In the drill-down filter building code, the local variable that holds the clicked section's grouping level is spelled "groupLeve1", ending in the digit one instead of the letter l. It looks like "groupLevel" but is not, so it trips up anyone who searches for it or reads it quickly. It also sits next to comments that talk about levels 1 to 4. The name should be spelled correctly. Behaviour must not change: the level rule, the number of filters and the section ids all stay exactly as they are.

The method works out a grouping level for the clicked text box. It is 4 when the parent section uses the detail group or the containing section is a Detail. Otherwise it is the containing section's GroupLevel(). A level above 4 throws InvalidOperationException. The method then adds one filter per level from 1 up to that level, and maps the level to a section id: "Detail" for 4, "Footer" for 0, and "Group" plus the number otherwise. All of this is stored in a local named groupLeve1. That trailing "1" is a digit, not a letter l. It is easy to misread, and even more so here, where the code nearby compares indexes against 1 and 4.

This is a pure rename to groupLevel. The variable is local to this method, so it is probably used only at the declaration, the range check, the for-loop bound and the sectionId expression. I'll let the compiler confirm there are no other uses. Nothing outside the method refers to it, and no other file needs to change. I'm not touching the loop, the isGroupLevel check or the ternary chain. Folding a refactor into a rename would only make the behaviour harder to check.

No new test is strictly needed, since the compiled behaviour is the same. If there is drill-down coverage, it should still pass. It would be worth pinning down a few cases: a level-2 group footer gives two filters and "Group2", a report footer gives no filters and "Footer", a detail section gives four filters and "Detail", and a level above 4 throws.